The store-page opener in `rateThisApp` on the main menu works, but its local variables are misleadingly named. The variable holding the `android.net.Uri` class is called `intentClass`, the parsed URI is `intentObject`, and the actual Intent class is `intentObject1`. That makes the code hard to read and easy to break. The names should say what each object is, and the behaviour should stay exactly the same.

Today `rateThisApp` gets the `android.net.Uri` class and calls `parse` on a `market://details?id=` string. That string carries `appName` and utm parameters, with the campaign taken from `Constants.APP_NAME`. The code then builds an `android.content.Intent` with `ACTION_VIEW` and that URI, and starts it from UnityPlayer's `currentActivity`. The logic is fine. The trouble is the names: `intentClass` holds the Uri class, `intentObject` holds the parsed Uri, and `intentObject1` holds the Intent class. Anyone reading or editing this would likely mix up which object goes where. That matters when passing JNI arguments, where a wrong type only fails at runtime on a device.

I'll rename them to `uriClass`, `uri` and `intentClass`, so each name matches the Java type it wraps. I'll leave the URL string, the call order and the `startActivity` call alone. The same block exists in `GameManager`, so I'm renaming it there identically to keep the two copies in step. Pulling them into one shared helper would remove the duplication, but that is a larger change than a readability fix needs. This is a rename only, so no new tests are needed. A quick check on a device, confirming that the store page still opens with the same URL, covers it.